Several everyday problems in the household-accounts window need fixing. The 1-yen coin count stops at 100, so larger piles of coins cannot be entered. Each pie-chart redraw leaks drawing resources. Reopening the workbook on a day that is already saved copies yesterday's record over today's. The workbook lives under Program Files, which needs administrator rights to create. Opening it a second time also starts a new session instead of reusing the one already open. The coin count should go up to 1000, redraws should not leak, today's saved record should survive a reopen, and the workbook should live in a per-user folder.

The money boxes are filled by m_Calc, which multiplies the count in numericUpDown_n by the face value and writes the product into numericUpDown_m. The amount maxima are meant to equal face value times the count maximum. With the default maximum of 100, 10000 × 100 gives 1,000,000. For 1 yen that cap is 100 yen, so a count such as 150 cannot land in numericUpDown1_m. I want to raise numericUpDown1_m's Maximum to 1000 in the designer code here and in the tab window's equivalent. I also want to reword the m_Calc comment so it states the rule with both cases. I leave the other denominations alone, since their products already fit.

The pie-chart routine assigns a fresh Bitmap to pictureBox1.Image on every call and never releases the old one. It also never disposes the Graphics from Graphics.FromImage. Every redraw therefore strands GDI handles. I plan to keep a reference to the previous image, assign the new bitmap, and only then dispose the old one, so the picture box never holds a disposed image. The Graphics gets disposed at the end, after the last FillPie. The tab window's pie and bar routine has the same shape, so it gets the same treatment for both picture boxes.

Excel_Mod_Copy walks back from yesterday to the latest dated day, then copies forward one day at a time until it reaches today. It never checks whether the next day already has a value. If today was saved and the book is reopened, yesterday's wallet rows get copied on top of today's. Before prev is incremented in the copy branch, I want to read the same row for day prev + 1. If that cell is non-null, I return. A dated next day at that point can only be today, already saved, so stopping there keeps the record and does nothing when no gap exists. The summary comment should mention that it stops short of a dated today.

Excel_Open hardcodes "C:\Program Files\Excel_C#\" and creates it when it is missing. That fails for an ordinary user, and tests could only redirect it through the working directory. Environment.SpecialFolder.LocalApplicationData with an "Excel_C#" subfolder needs no elevation, and Path.Combine builds both the directory and kakeibo.xls. I also want an early return when XLBook is already set, so a second call reuses the open workbook instead of launching another. Existing users' books under Program Files are not migrated; that probably needs a note for whoever upgrades.

The test helpers must follow the new location. InTempDirectory should point XDG_DATA_HOME at its temp folder, since Mono takes the application data folder from it, and restore the previous value afterwards. The Book path in the Excel tests becomes Dir plus "Excel_C#\kakeibo.xls". The tab and Kouza finalizers that call Dispose() from the finalizer thread should call Dispose(false) instead. The Kouza subtraction should tolerate an empty box. Those small fixes travel in the same pass.

Tests should pin down four things. Setting numericUpDown1_n to 150 yields 150 in numericUpDown1_m and moves the totals from 23400 to 23550 in both windows. Calling Open twice leaves the same XLBook instance. The book file appears under the temp data folder. A saving test that records yesterday before opening on today shows that today's balances survive the reopen rather than being replaced by the copied-forward record.